Unregistering a click callback from a UIEventListener does nothing. After calling UnregisterCallback, or UnregisterAll on a RegisterHelper, the callback still fires on every click. Handlers pile up and run after their owner should have detached. Unregistering should actually remove the callback from the listener's delegate, just as registering adds it.

RegisterCallback takes the listener's delegate by ref, so its += reaches the field. UnregisterCallback is instead an extension method that receives the delegate by value. Its -= only changes a local copy, and its own comment admits as much. RegisterHelper's unregister loop calls it through voidDelegatePair.Key().UnregisterCallback(...), so the stored field is never touched even though Key() hands back a reference. I'll make UnregisterCallback take the delegate by ref, mirroring RegisterCallback. That rules out keeping it as an extension, because a ref this receiver isn't possible on a delegate type. The helper's loop then calls it statically with ref voidDelegatePair.Key(). Any other call sites that use the extension form probably need the same rewrite and still need a look.

The tests should pin down two things. First, after registering, invoking and unregistering the only callback, the count is 1 and onClick is null, which shows removal leaves nothing behind. Second, for the helper, a click before UnregisterAll counts, and a click after it doesn't. Because the listener starts with its own no-op handler, onClick stays non-null and can still be invoked, so the count stays at 1.